The timed ghost scripts (destruir2, destruir3 and the like) schedule a new "time" call on every Update. The effect then fires again and again after the delay: aumentar/poner are sent repeatedly and the battery refill repeats. Each script should fire its effect exactly once.

Right now each of these scripts calls Invoke("time", tiempo) inside Update with no guard. Every frame queues another pending call, so once the delay has passed, one invocation lands per frame. The one that refills the battery stops updating after it fires, but the calls already queued from earlier frames still arrive. The fix I reach for first is to queue only when nothing is pending, using IsInvoking("time"). I prefer that over moving the Invoke into Start because it keeps the scripts' structure and timing the same. Moving it to Start would change when tiempo is read. I should check the sibling scripts (destruir, destruir1, d, susto) for the same pattern.

The existing TimedGhostScripts test only checks state right after the first firing. I want it to run one more frame and assert that nothing has moved: t2.tiempo stays 65, ev.prueba stays 1 and b.bateria stays 200. The log should also stay empty. That pins down "exactly once" rather than just "at least once".